The STEMI checkbox and its group box on the patient forms are named CbSteml and GbSteml, which misspells "Stemi". An exam-delete handler is likewise misspelled. These names make searching and reflection-based tests confusing, and they should be spelled correctly everywhere.

In this loader the code resets CbSteml.Checked and GbSteml.Enabled, sets the checkbox from a non-null, non-DBNull Stemi column, and fills the admission type and timing pickers only when it is checked. The behaviour is fine. The problem is only the control names, which end in a lowercase "l" where "i" is meant. I want a pure rename to CbStemi and GbStemi, with no change to logic, so the null handling and the conditional loading stay exactly as they are.

A rename can't be done in this file alone. The designer file declares the fields and sets the Name strings. Another form uses the same controls in its load and save code and in its CheckedChanged handler, which I also rename. Tests look the controls up by string through Helpers.Get and Helpers.Call, so those literals must match, including the TsmiExamineDelete_Click fix. I still need to check whether any event wiring in the designer refers to the old handler name. The existing save-and-load tests should keep passing with the new names, which pins down the rename.